Modbus master connections built by the generic device type plugin reach CODESYS with word-array slots but no channel configuration, so the slave's input and output words are never actually read or written. Both Modbus providers should produce a connection that sets up one master channel. It should read the input words at the connection's read offset and write the output words at its write offset, cyclically.

Right now the provider builds the DTO, adds one generated slot per I/O group and returns it. Neither the DTO nor its slots get a StructDefinition, and the CODESYS side reads its channel setup from StructDefinition, so no channel is configured. The sibling Modbus provider has the same gap, so I want one internal static helper, AddStructDefinitions, that both providers call instead of two copies. It gives every slot an empty SlotStructDefinition, because the slots stay plain word arrays with no struct entries. It also puts a single "Master Channel" on the DTO. ReadLength and WriteLength are the summed NumberOfPins of the Input and Output slots, rounded up to whole 16-bit words with (n + 15) / 16. AccessType is 4 when there is only read data, 16 when there is only write data, and 23 otherwise. The channel uses Trigger.Cycle with error handling on.

The empty definitions have a side effect. The DUT generator calls AddDutContent whenever StructDefinition is non-null, so it would now try to emit a nested type for slots that have no StructName. It needs to require a non-empty StructName too. A generator test should check that a raw slot with an empty definition still adds no extra DUT. A provider test with 20 input pins and 16 output pins should check that the CODESYS channel service gets access type 23, read length 2 and write length 1 at offsets 2 and 8.